When a remote command writes a harmonics frequency list longer than the actual harmonics frequency list, the handler that mirrors it throws. Instead, the extra command entries should be ignored, with no exception, so an oversized remote write can't break the measurement update.

HarmonicsFreqListSCPI_ValueChanged copies harmonicsFreqListActual.Value into a fresh array, actualFreqVals, and then writes each element of harmonicsFreqListScpi.Value into it by index. The loop runs to the length of the command list, but the array keeps the length of the actual list. So a longer command list indexes past the end and throws. The doc comment even describes this as expected behaviour. A shorter list already works, because only the leading entries are overwritten and the trailing values stay.

I am bounding the loop by Math.Min of the two lengths. I could grow or replace the array instead, but the comment in the body says the number of harmonic frequencies never changes here, only their values. Truncating keeps that rule. The doc comment needs updating to say extra entries are ignored. A test should cover three cases: a longer command list leaves the length unchanged and overwrites only the leading values, a shorter list keeps the trailing values, and equal lengths replace every value.